The alarm-history join in the station query formats its date window with a time-to-string helper that belongs to this class alone, while other parts of the project need the same formatting. The helper should live in one shared place that every caller uses, so date strings sent to the database are built the same way everywhere, with no change to the query's results.

The query left-joins a union of [报警_记录表] and [报警_记录表_实时表], each filtered by 开始时间 >= the formatted query.DateFrom and 结束时间 <= the formatted query.DateTo, both formatted with "yyyy-MM-dd HH:mm:ss". Those four calls go to an unqualified ToTimeString, which is probably a private helper in this class, with copies likely elsewhere. I want one implementation. So the formatting moves to a shared Tools class, and these four calls become Tools.ToTimeString with the same arguments and the same format string. I keep the signature as it is, taking the value and a format, and do not inline a DateTime.ToString at each site. If query.DateFrom or query.DateTo is nullable, or the helper already handles nulls or defaults in some way, that behaviour goes along with it unchanged and no caller has to repeat it.

Other files change with this one. The local helper in this class probably goes, and other callers that had their own copy need to point at Tools too. I still need to search for any remaining unqualified ToTimeString references, and check that this file has the using directive for Tools' namespace. A test should check that Tools.ToTimeString gives exactly the same string as the old helper for a typical date, and for an empty or null value if the parameter type allows one. It should also check that the SQL built for a fixed DateFrom/DateTo has the same 开始时间 and 结束时间 bounds in both halves of the union.